The hook minigame code, along with a few nearby scene and controller files, is full of explicit casts that do nothing: floats cast to float, ints cast to float right before they would widen anyway, and enum values cast to int just to compare them. They make the arithmetic harder to read and hide which divisions are really integer and which are floating-point. I want these redundant casts gone. Every computed value must stay exactly the same: bubble placement, score positions, reel sound level, hook clamping and travel speed.

Most of the casts here do not change what the compiler computes. In the time score layout and the bubble spacing, the code is written as a float cast around the whole expression, such as the cast around PELRIVIKGlobal.Resolution.X / (TimeScoreX + 1). Resolution.X is probably an int, so the division inside the parentheses is already an integer division, and the cast only widens the result afterwards. Assigning to a float local does the same widening without the cast. Removing it keeps the division integer, so x and bubbleStart come out with the same values. I need to be careful not to make it look as though I am changing that behaviour. Whether the truncation there is right is a separate question from this cleanup.

Other casts sit on operands that C# would promote anyway. In the height of the hook area, Resolution.Y * 0.1f is already float arithmetic because of the float literal. bubbleStart * (i + 1) is float times int, so the int is promoted. In effectVolume the numerator is absPos.Y - _HookArea.Top, and absPos is a Vector2, so the division is float whether or not the denominator is cast. The outer (float) on effectVolume when it is passed to PlaySound does nothing, because it is already a float. distLen / Resolution.X is float division because distLen is float.

The one spot that needs more thought is MathHelper.Clamp with _HookArea.Left, Width, Top and Height, which are probably int fields of a Rectangle. If MathHelper has both int and float overloads, the float first argument pos.X rules out the int overload. Overload resolution then picks the float version and widens the bounds implicitly. The result is assigned back to pos.X, a float, so the types line up. I still want to check which Clamp overloads this MathHelper really has before relying on that. The same reasoning covers Math.Min(1, float): the literal 1 widens and the float overload is chosen.

The related files follow the same pattern, and I want them to read consistently with this one. The snail size Vector2 built from the bounds sums, the score display centre computed as Resolution.X / 2, and the pollution score multiplications all either keep their integer division before widening or already go through float arithmetic. The eye animation check compares AnimStatus against AnimEventStatus.AnimationFinished. Casting both sides to int gives the same comparison as comparing the enums directly, assuming AnimStatus is of that enum type, which the unchanged comparison implies. None of these touch control flow.

I considered going further, for example replacing integer divisions with float divisions so the layout is not truncated. That would be a real behaviour change: bubbles and score labels would shift by up to a fraction of a pixel per gap, and because the bubble position multiplies bubbleStart by (i + 1), that shift adds up along the row. It belongs in its own change, not in a cleanup whose whole promise is "no observable difference." So I only drop the casts that are provably no-ops and leave every expression's evaluation order and operand types as they are.

A test should pin down the numbers that these expressions produce, rather than the syntax. At a fixed resolution, bubbleStart and the time score x should equal the integer quotient widened to float. The reel effectVolume should stay in the range from 0 to -1 as the hook moves from the top of the hook area to the bottom. Hook positions outside _HookArea should clamp to the edges exactly. The travel speed should cap at 1 for a distance of one screen width or more. The pollution bonus should still produce 1200 in the documented level 4, 40% pollution case, and the blink timers should still reset when the eye animations finish.